The method on LanguageUIText that looks up a localized string by key is named SetLanguageTextNameOfKey. The name suggests it assigns languageTextName, but it only returns the translated text for the given key. Callers such as the character, achievement, dialog and achievement-unlock code read it as a setter, which is confusing because AchievementPanel also assigns languageTextName directly. The method should have a name that says it returns localized text, and every caller should use it. Behaviour must not change.

Today LanguageUIText.SetLanguageTextNameOfKey takes a key, checks LanguageManager.LanguageDictionary with ContainsKey, and returns a string. It does not write languageTextName. The "Set…Name" name misleads readers. In AchievementPanel the code assigns languageTextName by hand and then calls this method on the next line, so it looks as if the key is being set twice. In CharacterPanel the button click handler compares the button's current Text against the result for "Use". The refresh loop writes "Use" or "InUse" into the labels.

I'll rename the method to GetLanguageTextOfKey and keep its body as it is. I'm choosing a pure rename over also making the method assign languageTextName. That extra step would change what it does. AchievementReward reads languageTextName to find the saved entry to mark as claimed, so callers that never set it today would start changing state.

Because it is a rename, every call site has to move with it. In this file that means the click comparison and the two label assignments. Elsewhere I know of AchievementPanel (both the dictionary loop and the phone-number loop), UnlockAchievementManager, and DialogBox's TextShow and TextShowCe. I still need to search the whole project, prefabs included, for any other callers before I commit to the rename. A regression check should confirm two things. First, the "Use"/"InUse" labels and the click comparison give the same results as before. Second, achievement labels still show their localized text.